Every call to Log.Write across the forms passes its severity as a bare integer. JobForm, EmployeeForm and the other forms use 0 for trace messages and 2 for failures. A reader cannot tell from the call what the number means, and it is easy to pass the wrong one. I want every call site to state its level by name, so that debug traces and error reports can be told apart at a glance and stay consistent across files. Logging behaviour should not change at all: the same messages should go out at the same levels.

Right now JobForm writes a log line when it enters nearly every method it has: UpdateCompetences, SetQualificationsTabData, FormatQualificationsList, the professional-experience and languages tab helpers, and SetLocksTabData. Each of these passes 0 as the second argument to Log.Write. Failure paths pass 2. These include the branches where jobCompDao.Insert or Update returns null, where Delete returns false, where assigning job competences to employees fails, and the catch block at the end of UpdateCompetences. The "Added", "Updated" and "Deleted" success messages go out at 0. I can only work out what the numbers mean from the way they are used. The call gives no hint of it.

The problem isn't a wrong result. It's that the level is an unexplained literal, repeated across many forms. A maintainer adding a log line has to guess whether 1 or 2 means error. Searching for every error-level write means grepping for ", 2)", which also matches unrelated code. The Log class in integradbaccess.util is the right place to give these values names. The employee forms are getting the same treatment. Some of them qualify the call fully as integradbaccess.util.Log.Write, so those call sites will need the fully qualified constant too, for example integradbaccess.util.Log.DEBUG.

I'll refer to the levels through constants on Log, DEBUG for 0 and ERROR for 2. I won't introduce an enum or add new methods such as Log.Debug and Log.Error. Constants keep the signature of Write exactly as it is, and they are still ints, so every existing caller that I don't touch in this pass keeps compiling. An enum would change the parameter type. It would force every caller in every project to change at once, and the other files here are being converted in the same way, with named constants. Dedicated methods would be a larger change to the API for no gain in this pass. I'll need to check that the Log class actually declares DEBUG as 0 and ERROR as 2. If not, I add them there as const ints, so they fold in at compile time and the values stay the same.

The mapping has to be exact. Every 0 becomes DEBUG and every 2 becomes ERROR. A slip here would quietly change what reaches the log. I'll check whether anything in this file passes 1 or another value. If a level has no named constant yet, I'll leave that call alone rather than guess at a name. Two messages inside JobForm are prefixed "EmployeeForm.UpdateCompetences", which looks like a copy-paste. I won't touch message text here, because that is a separate change and would make this one harder to review.

Other files have to change as well. The employee form partials are being converted in parallel, and further forms probably need the same sweep. When that's done, a search for Log.Write calls whose second argument is a number literal should come up empty, or only turn up deliberate exceptions. If the constants are new, the Log class itself changes too.

A test should pin down that Log.DEBUG equals 0 and Log.ERROR equals 2. That keeps any later renumbering from silently changing the severity of existing messages. If the logger can be inspected, a test can drive a failing jobCompDao insert and assert that the resulting entry is written at the error level. Beyond that, it's enough that the solution builds and a repo-wide search for literal levels turns up nothing.